The equipment code now calls the wheeled, driven kind "Car" in both SharedEquipmentKind and Syvotix.Equipment.EquipmentKind. RuntimeSharedEquipment still refers to it by the old "Vehicle" name, so it no longer matches the rest of the project. Legacy-saved cars and the seat placement in closed cabins should keep working under the new name. A legacy car should still get the car kind and its own fuel burn, and its riders should still sit slightly raised.

RuntimeSharedEquipment tests for the wheeled kind in two places. The first is where it builds a state definition for legacy equipment. There, a kind equal to SharedEquipmentKind.Vehicle maps to Syvotix.Equipment.EquipmentKind.Vehicle and gets a fuel burn of 1. Every other kind maps to Exosuit and gets 1.5. The second is SeatPosition. For a non-wearable profile with a closed cabin, it lifts seats by 0.2 when the kind is Vehicle and by 0 otherwise. Both enums now use the name Car for this kind, and the occupancy validator in another file is moving to Car as well. So these references probably no longer compile, or they point at the wrong member.

The fix is a plain rename in both spots. The legacy path compares against SharedEquipmentKind.Car, produces EquipmentKind.Car and keeps the burn value of 1. The seat lift test becomes Definition.Kind == Car. I don't want to keep a Vehicle alias or branch on both names, because that would leave two spellings of one concept across the equipment code. Everything else in these expressions stays as it is: health, the true cabin flag, the 0.8 and 1.5 multipliers, fuel 60, ammo and one seat. Legacy kinds other than Car still fall through to Exosuit, as they do today.

I still need to search the project for any other Vehicle references, in serialized data or tests, so saved legacy equipment keeps loading. A test should check three things. A legacy car state definition has kind Car and a fuel burn of 1. A legacy exosuit has a burn of 1.5. A closed-cabin car puts seat 0 at 0.2 above centre, while a closed-cabin non-car gets no lift.